Finishing the tutorial wrongly grants trophies that are not meant to progress on it, such as ACH_IMPECCABLE_TIMING and ACH_SUPER_SPY. Completions reported for a tutorial must be blocked whether they arrive during play or afterwards from its results screen.

ReportAchievementComplete drops an achievement with AllowOnTutorial false only when levelFlow.CurrentLevel is a tutorial. The mission results in the frontend report trophies after the level has ended, when CurrentLevel is probably null. So the guard is skipped and the tutorial's end-of-level trophies get through. I want the check to use the level being played, or, when there is none, PreviousLevel, the level just played. Checking CompletedLevels would be wrong, because it is about history rather than the current report. One risk needs a look: a frontend report unrelated to any level, made while PreviousLevel is still the tutorial, would also be blocked.

LevelFlow raises LevelEndEvent before GameStateManager.EndLevel. Listeners that report on level end probably need to see the state after EndLevel, so I'll raise the event after it and check that no listener relies on the old order. The boot test that plays the tutorial should assert that ACH_IMPECCABLE_TIMING and ACH_SUPER_SPY stay incomplete while ACH_TUTORIAL still completes.